The menu test that checks a pressed button shrinks and springs back calls pointer handlers on components directly and steps the engine by hand. It never goes through a real tap, so it does not show that a player's tap on the menu button or an answer button produces the shrink. The test should exercise real taps and still confirm the pressed scale.

Today the test fetches the ButtonMove on Chapter_0 and calls OnPointerDown and OnPointerUp itself, with Engine.Run(0.1f) between them, then asserts 0.85 and 1. It does the same with ButtonMove2 on Ans_0 for 0.95. That skips everything Host.Tap does: Input.Press, the visibility check and the interactable check before onClick. I want the test to use Host.Tap on Menu_Btn and Ans_0. The catch is that Host.Tap runs press, a short step and release in one call, so the test cannot read the scale mid-press. Rather than split Host.Tap into separate press and release calls, I make Host report it. After the press step, if the button's x scale is not exactly 1, it calls Engine.Say with the name and the scale. The scale is formatted with "0.##" under the invariant culture, so the text reads "pressed to 0.85" on any machine locale. Buttons still at full size log nothing.

The test then asserts Play.Said for "Menu_Btn pressed to 0.85" and "Ans_0 pressed to 0.95", and checks that Menu_Btn is back at scale 1 after the tap. Since the tap now fires onClick, Menu_Btn probably opens the menu, so I tap Menu_Close_Btn before Play.Lesson. The Chapter_2 check keeps its direct OnPointerDown call and should still show no shrink.